Calling the child-deletion routine with a null argument on this bus-mirror mapping element is supposed to remove all of its children. Right now it only empties the short-name fragments. The long name, description, admin data, introduction, annotations, variation point, ECU instance and time-domain references, source and target channels, PDU triggering references and the CAN/LIN ID mappings all stay in place. Callers that use null to reset an element end up with a half-cleared object. A null call should clear every child. Deleting one specific child should still remove only the first matching slot and keep rejecting objects that are not children.

The deletion routine walks the element's child slots in visit-and-write order as a single if/else-if chain. Every condition has the form "objectToBeDeleted is null, or this slot holds it". Collections are tested with Contains after casting the argument to the slot's element interface. Single-valued slots are tested by reference equality. The final else throws ArgumentOutOfRangeException saying the object is not a child of the given parent. For a non-null argument this does what the comment promises: the first matching slot is cleared and nothing after it runs.

The problem is the null case. Because the null test sits inside each branch of an else-if chain, a null argument satisfies the very first condition. So ShortNameFragments.DeleteChild(null) runs and the chain ends there. No later slot is ever reached. The null clause repeated in every later condition is dead code. It reads as if null were meant to sweep all slots, but the control flow makes that impossible.

I want to keep the shape of the code: one guarded block per slot, in the same order, with the same matching rules. The way to do that is to turn the chain into independent if statements. Each block clears its slot, then returns early only when the argument is non-null. With null, execution falls through every block and clears everything. With a real object, the first match still ends the call, so the "first match only" rule holds.

The last slot, LinPidToCanIdMappings, can return unconditionally. By then a null argument has cleared everything, and a non-null argument has found its match. The throw moves to after all the blocks, so it is reached only when a non-null object matched nothing.

I considered an alternative: a dedicated null branch at the top that clears every slot, with the existing else-if chain left for the non-null case. That would list every slot twice, and the two lists could drift apart whenever a slot is added. Keeping one list of slots with the null check built into each guard avoids that. I also want to update the comment so it states that null runs every slot and deletes all children.

Some edge cases need a look. With null, each collection now has DeleteChild(null) called on it. I still need to confirm that the collection type treats a null argument as "remove all" rather than throwing or doing nothing; the ShortNameFragments call already relied on that behaviour. Setting single-valued properties to null when they are already null should be harmless. An object held in two slots is still removed only from the first, as before. An equal but distinct instance still fails reference equality, so it falls through to the exception. Other element classes in this namespace probably use the same else-if pattern and would have the same null bug; those need checking separately.

Tests should cover four things:
- A fully populated element, after a null call, has every collection empty and every single-valued child null.
- Deleting one annotation leaves the other annotations and all other slots untouched.
- An object that is not a child raises ArgumentOutOfRangeException.
- An equal but distinct copy of a single-valued child, such as SourceChannel, also raises the exception and leaves the real child in place.